Panorama videos and live rooms from the resource server cannot reach the player today. The player expects its own detail form, with an album per quality and episodes carrying play URLs, and a live stream description with a room id, a status and quality streams. The server's panorama and live detail responses are never converted into either. Panorama details should become playable with one album per available quality. Live rooms should be fetchable by a server-relative URL and show their streams by quality, marked as ended once their end time has passed.

Today VideoDataUtils converts only local files for the player. JudgeVideoViewparam already turns a server's video_dimension and is_panorama into a 3D type, so that part is in place. What is missing is the rest. PanoramaVideoAttrs carries only a definition id, a download URL and a size, and the live detail data has neither a room id nor any streams. The server's play URL, quality name, room id and stream list have to be added to those value objects before anything can be converted. That is the cause.

I want the new conversions next to DecodeLocalDetail rather than inline in the player. The player already builds a VideoParameter straight from panoramaDetailMoviePageVO, and I could extend that. Keeping each server-to-player conversion in one static utility, though, lets the player and any other caller share it. It also keeps the player focused on screen setup.

A panorama detail is a single video, so it becomes one episode with TotalSet 1. There is one album per quality, named by definition_name. A quality with an empty play_url gets no album, because there is nothing to play. A live room maps every quality to a stream. RoomStatus is 2 when live_end_time parses as a number below UtilsTools.getMillTime, and 1 otherwise. An unparsable or missing end time therefore counts as live, and the server value must be in milliseconds for the comparison to hold. A null VO or null data yields null rather than an exception. Three things still need a look. Does LiveSteamInfo create QualityList itself? Are res_id and the room id always integers, given the int.Parse calls? And does JudgeVideoViewparam always fill mVideo3DType? The player checks HasValue elsewhere, while these conversions read the value directly. Fetching a live room is a thin wrapper that prefixes currentResourceServerUri to a relative URL.

Other pieces change alongside this. The player drops the Horizon.Net.Player qualification on Video3DType and VideoModelType. The pattern buttons get a component that maps their names to a type pair.

Tests should cover several cases. A panorama with two qualities, one lacking a play URL, should give exactly one album, and its episode should carry the right id and URL. For live rooms, an end time in the past should give status 2, and a future or empty end time should give status 1. Null data should return null.